The corridor level ("couloir") cannot be started by name in the code-built scene registry, so its gameplay is never exercised outside the editor. None of the following is checked: movement, keys and the malus key, enemies costing hearts, the locked door, the timed camera scroll, or the pause menu. The corridor should be buildable and startable like the videos already are. The pause menu should also be checked end to end. In particular, confirming "menu" from pause should land on main_menu with time running again, not frozen.

Today the registration method only declares video scenes such as "transition_02", "epilogue" and "karaoke", which chain to the next scene. The small builders it has, Objet, Image, Regler and Cocher, are enough for those. No playable level is registered, so starting "couloir" has nothing to build. I'll register it with Moteur.Enregistrer("couloir", Couloir) and put the level body in its own partial file. Its layout is specific: five keys, a malus key, two enemies, and a door at x 30 that needs two keys.

Several pieces are not specific to the corridor. The pause menu, by its own design, is the same in all three levels. The player object, the music-playing camera, the row of hearts and "a sprite you walk through, maybe with a sound" will probably be needed again in the other levels. So those go into the shared file as helpers, and only the layout goes in the corridor file. The alternative would be to inline everything in Couloir, which would mean copying it later.

Pause builds the root "pause" object with UI_pause. Its three parts are built by Partie: the general choices, the menu confirmation and the quit confirmation. It also adds the "touches" image and the zqsd and fleches sprites that the menu alternates between. Partie gives each button a menu_controller_option and uses Cocher to mark which choice it stands for. Passing null for "reprendre" presumably leaves it as the default choice; I should double-check what Cocher does with a null name. Wiro takes gravity and trigger as parameters because the levels probably differ there; the corridor wants gravity 0 and a solid collider. Camera<T> is generic, so each level can attach its own camera script while sharing the looping music source. Declencheur has a generic overload because the second enemy needs a PolygonCollider2D. It only adds an AudioSource when a sound name is given, with playOnAwake off.

UI_pause.afficherMenu has a real bug. It sets Time.timeScale to 1 and loads main_menu, but the level still believes it is paused. Its LateUpdate can set the scale back to 0 before the load takes effect, so the main menu would open frozen. The fix is to call reprendreJeu first, then reset the scale. That touches the shared script, so the other levels using it should be rechecked.

The tests should pin these down. Pausing sets timeScale to 0, hides "interface" and shows "reprendre" but not "confirmer_menu". The "touches" image switches between zqsd and fleches over time. Resuming brings back timeScale 1 and the HUD, and the chrono fill has not advanced. "recommencer" reloads the level, so a collected cle1 is back. "menu" and "quitter" each ask for confirmation, and cancelling returns to the general part. Confirming the menu ends on main_menu with timeScale 1, and confirming quit sets Moteur.aQuitte. The corridor tests cover keys never going below zero, heart loss with invulnerability and a restart when no hearts are left, the enemy destroyed on contact, and the door opening with two keys and restoring hearts.